The handler that opens a check on click spawns a PickupDiamond effect into a local named only `k`. That name tells a reader nothing. It should get a descriptive name that makes the spawned effect obvious, matching the package-opening handler. Runtime behaviour must stay exactly as it is.

At the end of its handler, OpenCheckOnClick logs the item's pdata, both from NodeIOClient.db and from ii. It then instantiates the "effects/PickupDiamond" asset through Library.LoadAsset and stores the result in a GameObject local called `k`. Finally it moves that object to this component's x and y while keeping the prefab's own z. The logic is fine. The only problem is the single-letter name, which hides that this object is the visual pickup effect. The same snippet in openPackage.OnOpen is being renamed the same way, so the two stay in step.

This is a pure rename of a method-local variable, so no other code can depend on it. I'm choosing `effect` over something longer like `pickupEffect` because it is short and matches the other file. I'll rename both uses on the position line. The logs, the asset path, and the z handling don't change. A test, if there is one, only needs to confirm that the effect still appears at the object's x and y with the prefab's z.